The roughing program-curve code in this area has picked up noise that makes it harder to read and review. Several methods store a result in a local variable only to return it on the next line. Two builder calls cast `singleDresser.PrimaryTool` to `IProfilingTool`, and one result is cast to `ProgramCurveDataRoughing`, even though the types probably already match. Please tidy this so each method states its result directly and carries no needless casts. Behaviour must stay exactly the same: the same curves, tracks, profile and translation, built in the same order.

Right now the mirroring branch calls `MirrorRoughingCurves` on the curves cast to `IRoughingCurves`, puts the result in `mirroredCurves`, and returns it. The master/slave method does the same with `programCurveDataRoughing` from `ConnectProgramCurveData`. The joining method builds a `ProgramCurveDataRoughing` with an object initializer (NcTrack, TcpTrack, Profile, CurveTranslation), assigns it to `retProgramCurveData`, and returns that. None of these locals is read anywhere else, so returning each expression directly gives the same result. The related builder in the other file has the same pattern, plus an odd line break before its closing semicolon, and I'll tidy it the same way.

The casts need more care. Before I drop the `(ProgramCurveDataRoughing)` cast on the result of `BuildProgramCurveDataMainMethod`, I have to confirm the declared return type. It must be `ProgramCurveDataRoughing`, or at least expose everything the later code uses on `programCurve`, such as storing the translation for the slave step. If the method only returns a base type, removing the cast would either break the build or change which members are visible. The same applies to `singleDresser.PrimaryTool`: dropping `(IProfilingTool)` is only correct if the property is already typed as something the `ProfileWheelRoughingSingleDresserProgramCurveDataBuilder` constructor accepts for that parameter. I'll check both declarations. If one of them doesn't match, I'll keep that cast rather than widen a signature just for this cleanup.

I'm deliberately not restructuring anything else. The try/catch around the master/slave build stays as it is. So does the ordering comment saying the first tool's translation must be stored before the slave curves are built, and so does the initializer that sets NcTrack and TcpTrack again after passing them to the constructor. Each of those is a separate question about behaviour, and folding it into a tidy-up would make the change harder to review.

Since the intent is no change in behaviour, the existing tests for roughing program-curve generation should pass untouched. I'd like one to pin the joined result explicitly: its NcTrack and TcpTrack are the combined tracks, and its Profile and CurveTranslation come from the first part. That way any later slip in the initializer shows up. A mirrored-curves case is also worth running so the branch that returns `MirrorRoughingCurves` directly stays covered.